The Quit dialog's Awake has a redundant double cast when it fetches the SE component. It also stores the GUI scale factor in a local named "offset", even though the value is used as a uniform scale on the language panel. Please tidy this so the code reads plainly, without changing how the dialog looks or behaves. This matches the cleanup going on across the other UI screens.

Right now Awake gets the sound-effect component with `(SE)GetComponent(typeof(SE)) as SE`. The explicit cast already yields an SE or null, so the trailing `as SE` adds nothing. Mixing the two forms just makes readers wonder which behaviour is meant. I'm keeping the `as` form, because Appinfo and FAQ are settling on `GetComponent(typeof(SE)) as SE`. That form gives null rather than an exception when SE is missing, just as the current cast-first form does.

The local `offset` holds `GUIScaleDetector.GetAppropriateScale()` multiplied by 1.7f and then goes into `scale = new Vector2(...)` on back_ja or back_en. It is a scale, not a position offset, so I'm calling it `scale`. The name collides with nothing, because the panel property is always reached through a qualifier. The language branch, click handlers, and child wiring all stay as they are. There is no new behaviour to test. A quick check is enough: the quit panel should still open at the same size in both Japanese and English, and OK and Cancel should still fire onQuit and onClose.